The race-heal skill AI in UnitSkillAIRaceHeal still looks at units that are dead or not placed on the field when it scans groups. Only alive units that are actually placed should be considered. Otherwise the AI may weigh or target units that can't be healed.

In both group scans inside UnitSkillAIRaceHeal, each unit from group.getUnit(j) is skipped only when it is both not alive and not placed, because the guard joins the two negations with &&. A dead unit that is still placed passes the guard, and so does a living unit that isn't placed. Both then get evaluated by the rest of the loop as heal candidates. The intent is clearly to skip any unit failing either condition, so the fix is to switch to || in both places. That is De Morgan's form of "continue unless alive and placed."

I'll correct both loops the same way, since they share the identical filter. A test should set up a group with a dead but placed unit and an alive but unplaced unit. It should check that neither affects the skill's decision, and that alive, placed units are still counted as before.